The tractor beam script works, but several of its names say nothing about what they hold. The prefab loaded from the controller is called `pv`, the force vector pulling a target toward the tracker is `overH`, the beam looked up for a target is `a`, and the two public entry points take a parameter named `@bool`. Anyone tuning or debugging the beam has to reverse-engineer each one. I'd like the script's names to describe their roles so it is easier to read and maintain, with gameplay behaving exactly as it does now.

The script fetches a resource from the `ControllerAsteroids3d` component in `Start` and stores it in a public `object` field named `pv`. `createTrackerBeam` instantiates that object at the start transform and names the result "tractorBeam" plus the target's name and instance id, so `Update` can find it later with `GameObject.Find`. In the update loop, each in-range target gets a force from `AddForceAtPosition` using the unnormalised vector from target to tracker, held in `overH`. Out-of-range targets, and all targets once the beam is inactive, have their beam looked up into a local `a` and destroyed if it exists. `enemyCallTractor` and `playerCallTractor` each copy their argument into a flag and call `tractor()`.

None of this is broken. The names are the problem. `pv` is the beam prefab, so I'll call it `beamPrefab`. `overH` is the pull toward the tracker, so `pull` fits, and it matches the existing comment that already calls it "the pull vector". `a` becomes `beam` in both places it appears. The escaped `@bool` becomes `isCalling`, which says what the flag means. I'm keeping this to renames only. The duplicated `GameObject.Find` calls could reuse `beam` instead of searching a second time, and the out-of-range branch that destroys the target itself could be questioned. But changing either one alters behavior and belongs in a separate piece of work, not a readability pass.

The only renames that reach beyond this file are the public field and the parameters. `pv` is public, so I need to check whether any other script reads or writes `tractorBeam.pv`. I expect nothing does, since the field is filled in `Start` from the controller. Because it is typed `object`, Unity probably doesn't serialize it, so no inspector value should be lost when it is renamed. That is worth confirming in the editor on any prefab carrying this component. For the parameters, positional callers and `SendMessage` calls are unaffected. Only a caller passing a named argument `@bool:` would break, and a quick search should rule that out.

For edge cases, the rename must keep the string the beam is named with and the string used to look it up identical. I'm not touching those concatenations, so the lookup still matches. The velocity reset for "draggable" targets, gated on `resetCrystalVelocity`, stays as it is.

A test should confirm that nothing in play changed. Activating the beam on a target within `maxDistance` should still spawn the beam object with the expected name, still apply a force equal to tracker position minus target position at the tracker's position, and still clear a draggable target's velocity on the first active frame. Moving the target out of range, or turning the beam off, should still remove the named beam. Calling `enemyCallTractor(true)` or `playerCallTractor(false)` should set the matching flag exactly as before.